When a task is queued on PersistentTaskWorker with a start time, it never runs. Today the start time only leaves the timer stopped, so scheduled work silently never fires. A task with a start time should run first at that time and then keep repeating at its interval.

Right now the constructor sets up TickTimer with the interval and AutoReset off, so that RunTick can rearm it after the work is done. It starts the timer only when _startTime is null. If a start time is given, nothing ever starts the timer, so the first tick never happens. Because RunTick is what rearms it, the task then never runs at all. I'd rather not add a second one-shot timer or a separate scheduling path. The simplest fix is to set TickTimer.Interval to the time left until the start time and always call Start. RunTick already rearms after each tick, and I expect it to put the interval back, but I still need to check that it resets Interval to _intervalMS rather than reusing whatever value is currently on the timer.

Edge cases come next. A start time in the past, or one that has just passed, gives zero or a negative delay, and Timer rejects that. So I clamp the delay to at least 1 ms, which makes a past start time run right away. I also compare times in UTC so that local-time DateTime values and DST changes don't skew the delay. The constructor comment needs updating to describe the new behaviour. For the test, I queue a task with a 60000 ms interval and a start time 50 ms from now, and assert that it runs once within a few seconds. Because the interval is so long, that single run can only come from the start time. The test must dequeue the task afterwards.